In the UI tests, the helper that answers a dialog and then presses its OK-type handler breaks when that handler itself shows a message box. The test hangs or the box goes unanswered. The watcher also answers the same dialog more than once. Handlers that pop up a confirmation or error box need to be testable, and each dialog should be filled exactly once.

Today `Fill<T>` returns a predicate that, for any form of type T, runs `fill` and then calls the named handler through reflection right away on the UI thread. If that handler shows a message box, the box is modal, so the call blocks inside the predicate. The watcher never gets back control to find and answer the box. Posting the handler with `f.BeginInvoke` lets the predicate return first. The watcher's next round can then see the message box and answer it. Calling the handler directly from some other thread would not work, because it has to run on the form's thread.

Because the form may still be open on later rounds, the predicate could match it again and fill it and post the handler a second time. So I capture an `answered` flag in the closure. After the first match the predicate still returns true for that type but does nothing more. The flag is per call to `Fill`, so each test gets a fresh one. A test should pin down two things: a handler that shows a message box gets that box answered, and the handler runs only once.